The start window has no tests. Nothing checks that its recent-projects list survives a restart with the most recent first, that opening a project from that list works and keeps it on top, or that each button and menu entry opens the right dialog. Those tests need the project editor tests' helpers for making, saving and answering dialogs, which are private to that class today. The editor tests also leave their opened and saved projects in the user's real recent-projects registry list. Any test that touches that list has to put it back as it found it.

The project editor test class builds a temp Folder in its constructor and points the simulated reader's state there. It holds a set of private static helpers: Field reads a control's field by reflection, Click invokes a handler, OnDialog and AnswerFileDialog act on the next modal form, and NewProject builds a FormProject with a template chosen. It also has an instance Save method. NewProject always passes a fresh FormStart into FormProject. A start window test needs that project tied to the start window it is checking, because saving is what should update that window's recent list.

I could copy these helpers into a new start window test class. I would rather not keep two copies of the dialog-timer and file-dialog plumbing. So I will make them internal and let the new class import them with a static using. Save and Folder belong to an instance, so the new class will hold a ProjectEditorTests and call through it. That keeps one temp folder and one reader state per test. NewProject gets an optional FormStart argument that falls back to a new one. Every existing caller keeps working unchanged.

The side effect I have to deal with is the registry. Opening and saving projects writes to the RecentProjects list under the current user. Both the old editor tests and the new start window tests would otherwise leave temp paths there. The new tests would also depend on whatever the machine already had. I will read the list into a readonly field when the instance is created. The class will then implement IDisposable. In Dispose I will delete the RecentProjects subkey tree under Software\Dallatix\AppBlaster, passing false so a missing key is not an error, and then write the saved list back. I delete before writing because writing a shorter list probably does not remove the extra values left by a longer one. That needs a look in Settings.WriteStringList. The start window tests will own an editor instance and dispose it from their own Dispose. xUnit disposes the editor tests itself.

Edge cases: the list may be empty or missing at the start, so the restore has to cope with an empty list. Dispose only handles the registry, not the temp folder. Field initialisers run before the constructor body, so the snapshot is taken before any test work happens.

The tests should pin down four things. A saved project shows up first in the start window's recent list. That order survives a new FormStart. Loading from the list opens that project and leaves it on top. Re-adding an existing path moves it to the front without duplicating it, across further restarts. A second test should walk each start window button and menu handler and assert which dialog type opens.